The KML/KMZ import and export code no longer builds against the current API. The style factory used to render mark icons for KMZ export is not reachable under the bare name used here, and the waypoint and track wrapper constructors now take a second argument. Reading KML placemarks and writing KMZ icons should keep working as before.

Right now, when iskmz is set, the export path renders each mark style to a PNG through StyleFactory.GetBitmap and stores it in files under a name built from the style string. The import path wraps point geometry in WaypointEx, and multi-geometry lines and tracks in TrackEx, using one-argument constructors. Elsewhere the app-level services are reached through QvxApp: the version flags now come from Wj.Qjd, and the diagnostics call is AddEvent. So the unqualified StyleFactory and the old constructors no longer resolve here. I will reach the factory through BelviVo.QvxApp.StyleFactory and pass null as the new second argument to WaypointEx and TrackEx. This keeps behaviour unchanged without me inventing context the reader lacks.

I still need to check what that second parameter means, probably an owner or parent object, and whether null is an accepted default, so imported marks are not left half set up. A test should import a KML file with a point, a MultipleGeometry of lines and a gx:Track. It should check that the waypoint and the two tracks come out with their segments. It should also export a KMZ and confirm that each icon PNG is written under its relative href.